The event signatures on the HLBButton6 control's COM event interface, its handler delegates and the sink helper that relays events all use meaningless parameter names such as a, b, c and d. A developer writing a KeyDown, MouseMove or OLEDragOver handler cannot tell from IntelliSense or the declaration which argument is the key code, the shift state, the coordinates or the drop effect. The parameters should carry descriptive names that match the conventional meaning of each event argument. Types, order and by-ref behaviour must stay exactly the same, so existing handlers and COM wiring keep working.

The sink helper has one public relay per event of __HLBBttn. Each relay checks its delegate field, for example m_KeyDownDelegate or m_OLEDragOverDelegate, for null and forwards every argument by ref. A handler can therefore change a value before the control sees it, and with no handler the arguments come back unchanged. The relays themselves work. The problem is that every parameter is named a, b, c and so on, and the interface and the public delegate types use the same letters. Anyone consuming the events sees signatures like MouseDown(ref short a, ref short b, ref float c, ref float d) and has to guess that these mean button, shift, x and y.

I want each name to follow the usual meaning of that event's arguments. Key events get keyCode and shift, and KeyPress gets keyAscii. Mouse events get button, shift, x and y. The OLE events get data, effect, button, shift, x and y, and OLEDragOver adds state at the end. OLEGiveFeedback gets effect and defaultCursors, OLESetData gets data and dataFormat, OLEStartDrag gets data and allowedEffects, and OLECompleteDrag gets effect. The mapping is read from the positions and types already declared. For example, the int in the drag events sits where the effect goes, and the trailing short on OLEDragOver is the drag state.

One option is to rename only the sink helper, since that is where the confusion is easiest to see. That would leave the interface and the delegate declarations still saying a and b, and those are what handler authors actually see. So the rename has to be applied to all three places together: the interface, the delegates and the relays, each using identical names. Otherwise the documentation and tooling would disagree depending on which declaration a developer looks at.

Renaming parameters in C# does not change the types, the order or the ref modifiers, so delegate binding, the interface implementation and COM dispatch by position are unaffected. The one real compatibility point is callers that use named arguments, for example KeyDown(a: ...). Those would stop compiling. These methods are relay and event signatures that are rarely called by name, but a quick search of the project for named-argument calls is still worthwhile. I also need to keep every ref in place, because dropping one by mistake while editing would break the by-ref contract the existing comments describe.

The other OLE delegate declarations further down the event-handler file, such as the OLEDragDrop and OLEDragOver handlers, need the same names as their relays. Their names need to be checked so nothing is left with letter parameters. The XML summaries above the relays talk about by-ref passing and "one more by-ref short at the end". Those comments stay accurate, though the last one could now mention state by name.

A test would attach handlers to each event that modify every argument, for example adding one to keyCode and setting effect. It should then call the sink helper relays and assert that the modified values come back through the refs. A second check should call each relay with no handler set and confirm the values are unchanged. That pins down that the rename preserved both the forwarding order and the by-ref behaviour.